The AI assistant screen in the Useful tab does nothing. It opens on an empty conversation. The send button and the typed message are ignored, and the quick-question buttons (place to fly, weather, flight restrictions, no-fly zones) do nothing. The location line is never filled in.

The assistant should greet the user and show the user's current position, or a notice if location permission is refused. Places picked from the place search should be used instead of the current position. Typed and quick questions should appear in the chat, followed by the assistant's answer about that place. If the server gives no answer, the user should see a warning instead.

Right now AIAssistVM is just a shell. SendMessageCommand and GetWeatherForCurrentLocationCommand are bound to empty lambdas, and the four quick-question handlers (OnRecomendPlaceForFly, OnCheckWeather, OnFlyRestriction, OnCheckNFZ) have empty bodies. MessagesAI never gets any messages added, and GeolocationText is only ever set by the view. The page therefore renders but shows no behaviour. The backend side now exists: AIAssistService.GetAnswer posts the question, the place text and the optional lat/lon. It returns the answer string, or null on a non-success status or an exception.

I'll route every question through one Ask method. It adds the user's message, then adds an assistant AIMessage marked busy, scrolls MessageCollectionView to it, awaits GetAnswer, fills in the text and clears IsBusy. I prefer filling in the one placeholder over appending a second message after the await, because the busy bubble then becomes the answer in place and the list doesn't jump. A null answer falls back to LocalizeResource.ApiUpdateWarningText. The quick buttons just call Ask with their localized prompt text. OnSendMessage ignores blank input and clears UserMessage after sending. Ask has to be async void because it is called from command and handler plumbing that doesn't await. I'm accepting that any exceptions are swallowed inside the service.

For location I keep a Location field next to GeolocationText. OnGetCurrentLocation resets the field, asks LocationService for permission and, when it is Granted, stores the fix and shows "lat, lon". Otherwise it shows NoGeolocationPermission, and the question is then sent with null coordinates, which the service already allows. The constructor calls it once, and the weather-for-current-location command reuses it to go back to the device position. One edge case still needs a look: whether GetLocationAsync can return null, because the formatting would throw. A chosen place arrives through MessagingCenter on "SelectPlaceForAI" carrying a PlaceInfo. OnSelectPlace then overrides the location with the place's Location and the text with the place's address. The place-search page probably needs to send that message, and whether the VM ever unsubscribes should be checked too. The welcome message comes from AIWelcomeMessage.

A test should open the assistant and check that the first line of the welcome text is shown. It should then tap the weather quick question at a Moscow device location and expect an answer naming Moscow. Next it should pick London through the place line and search, ask a typed question, and expect the answer to be about London. A failing server should produce the warning text in the reply bubble.